The opening data class file still carries four using-aliases that point at frame settings managers, ridge beam settings, wall analysis utilities and framing structure extensions. The settings reorganisation is moving and reshaping those types, so these stale aliases should go and the file should keep building cleanly.

At the top of this opening file sit the aliases FrameMngr (the WallFramingPreSettingsManager), RFB (RidgeFramingBeams), TAN (WallAnalysisUtils) and WUtls (FramingStructureExtensions), next to Clm and PrjUtils. The wider work is changing the settings types: old stud and plate settings are being migrated into connection blocks, and other files are having their usings adjusted. My working assumption is that this file no longer refers to FrameMngr, RFB, TAN or WUtls. If so, the aliases are dead, and any of them whose target moves or is renamed would break the build. Dropping them is simpler than pointing them at new locations. Clm and PrjUtils stay because the geometry helpers are probably still in use.

The risk is that one of the aliases is still used somewhere in the file. Before removing them I need to search the whole file for each prefix. If the build still compiles afterwards, that is the check. No behaviour changes, so no new test is needed.